The board I2C port test task gets a fresh timeout timer every time it runs, and each one has its own elapsed handler. When the task is executed more than once, earlier timers can stay alive and time out spuriously. A run should have exactly one timeout, and it should fire only once.

Today Execute builds a new Timer from boardI2CPortTestSettings.nTimeout whenever that value is above zero, and it hooks OnTimerElapsed onto it each time. Any earlier timer is simply overwritten in the field. Nothing shown stops or disposes it first, so a leftover timer may still be enabled and later call OnTimerElapsed for a run that has already finished. Another risk is that code elsewhere touches this.timer before Execute has created it, which would hit a null field.

I'll create the timer once, where the field is declared, and wire OnTimerElapsed in the constructor. That gives exactly one subscription for the life of the task. Execute then only sets Interval from nTimeout and turns on Enabled. I'm doing this rather than disposing and recreating the timer in Execute, because reusing one instance avoids the repeated allocation and handler setup.

Any place that stops the timer should now disable it rather than drop it. That needs checking, along with whether the timer is disposed anywhere, since disposing would break reuse.

A test should run Execute twice and check that OnTimerElapsed fires once per timeout, not once per run so far.